The FRA2 raw-data code copies from the X and Y channel buffers into local arrays named buf1 and buf2. Those names don't say which channel each one holds, which makes the copy loop easy to misread. Rename them so the X/Y pairing is obvious, with no change in behaviour.

Right now the code reads BufferChannelX.ValueAsIntArray into buf1 and BufferChannelY.ValueAsIntArray into buf2. It then copies exactly "cycles" values from each into rawDataX and rawDataY. Nothing is wrong with the behaviour, but a reader has to look back to check that buf1 goes with X and buf2 with Y, and a swap would be easy to miss. I'm naming them bufferX and bufferY to match the channel properties and the rawDataX/rawDataY lists. The same clean-up of vague names like dummyStart, temp and cr2 is happening elsewhere.

This is a pure rename of two locals inside one method. The loop bounds, the order of operations and the existing comment about zero cycles all stay as they are. The names are local, so nothing outside the method needs updating. No new test is needed beyond what already covers the copy.